The copy and destroy helpers for tWString, and the std AssignFrom hook, use one-letter pointer parameters `e` and `o`. A reader can't tell which side is written and which is read. Rename them so the destination and the source are obvious at every call site and in each signature.

Right now tWString.CopyFrom takes `e` and `o` and hands both to Module1.WString_CopyFrom. That helper reads the text out of `o`, destroys `e`, and rebuilds `e` from a .NET string. So `e` is the destination and `o` is the source, but nothing in the names says so. Destroy, WString_Destroy and Sysstr2WString use `e` the same way. The comment on Sysstr2WString talks about "e", and the empty NativeCppBase.AssignFrom in std repeats the pair. I'll use `target` for anything written or freed and `source` for anything only read. WString_GetText only reads, so its pointer becomes `source`. I'm renaming in place instead of adding wrapper overloads, so the signatures keep their order and types.

This is a pure rename. Behaviour doesn't change. The offsets stay the same: length at 0, text pointer at 8. The order in CopyFrom also stays the same: read the source text first, then destroy the target. That order still matters when target and source are the same object.

The comment in Sysstr2WString has to change along with the parameter. Callers pass arguments by position, so they need no edits. It's still worth checking for any named-argument uses. An existing copy test should still pass unchanged.